Add coverage for taking a goods item off the shelf through SetOfflineShelfStatus when the company has no per-shop goods settings. If the goods is part of a combo, even one that belongs to a different shop, the request must be refused with code 220106 and the goods must stay on the shelf. This matters because combos often draw on goods across shops, and unshelving a component silently would leave another shop's combo incomplete. Only an existing case nearby is covered today, and this cross-shop path is not.

The test class already sets up a company context through CountCardDeductApiTests.Company and cleans up with CountCardDeductApiTests.Clean. It calls GeneralInterfaceController through ApiCall.With and reads the result code. SetOfflineShelfStatus takes an array of GoodsID/ShelvesStatus pairs. The case I want to pin down is a goods on shop api-shop-8 that is referenced as a combo detail by a combo owned by shop api-shop-8-b. Without per-shop goods settings, goods are probably shared across the company, so the combo check has to match the goods no matter which shop owns the combo. Whether the controller does that now still needs a look. The test should tell me either way.

I seed the data straight into MySQL with Dapper. That means one goods row with IsShelf = 1, one tbl_combo row, and one tbl_combo_detail row with GoodsType 1 pointing at gd-part, all under the same CompID. Clean probably does not touch the combo tables, so I delete from tbl_combo and tbl_combo_detail by CompID before the test and again in finally. That keeps reruns and other tests in the class from seeing leftover combos. Going through the controller, rather than calling some lower-level service, keeps the test at the same API level as the rest of the class.

The test needs two assertions. The returned code must be "220106", and afterwards IsShelf for gd-part must still be 1 in tbl_goods. Checking the row matters because a handler could return the right code after it has already written the change. Setting ShelvesStatus to 0 is what triggers the take-off path. Nothing besides this test is planned for now. If the assertion fails, the controller's combo lookup is the place to look for a shop filter.